When several loggers with different column counts are exported to Excel together, the data sheet puts their blocks in the wrong place. A temperature-only logger next to a two-sensor one gets its heading and columns overlapping or leaving gaps. Each logger's block should begin right after the one before it. Two smaller problems come with this. Writing into the first row of an empty sheet does not reliably produce a row. Header and table cells in the PDF are not vertically centred as intended. Exports should come out correctly laid out in both formats.

On the multi-logger data sheet, each device's heading, merged region and column titles sit at i * listNumber. Here listNumber is that device's own width: its data column count from CalculateDataTableColumn plus one for the index column. That only works when every logger has the same width. If the first logger is five wide and the second narrower, the second starts at a multiple of its own width rather than at column 5. I want a small helper that sums the widths of the earlier devices: CalculateDataTableColumn plus one for each parameter before i. The data sheet code then uses that start everywhere it used i * listNumber. A per-device start computed in one place is simpler than keeping a running offset in each of the loops that lay out the headings and columns.

The row helper decides between CreateRow and reuse by comparing sheet.LastRowNum with rowNumber - 1. An empty sheet reports LastRowNum 0, so for row 0 the helper takes the reuse path. There is no row 0 yet, so that path probably gets null. A missing row below LastRowNum would hit the same problem. Asking sheet.GetRow(rowNumber) directly and creating the row only when it is null covers both cases. It still leaves existing rows, and the cells already in them, untouched.

In the PDF tables, DefaultCell.VerticalAlignment is set to Element.ALIGN_CENTER. That is a horizontal alignment constant. The vertical one is ALIGN_MIDDLE, so I will change the three places that set it.

For tests, a GUI export of two loggers needs one model with fewer columns than the other. The test should assert that the second device heading, "设备型号" followed by 2, sits in column 5 of row 1 on the data sheet. The existing same-width multi-logger output should keep its current columns, because with equal widths the sum equals i times the width. Excel exports near the 65535-row limit should still spill onto a second sheet, and that should be checked with more than one reading count.